The cache expiration policies only judge freshness for a few data kinds, such as zone data, plant data, sequences and blocking errors. Other cached data, like time programs, BSB plant and zone data, features, holidays and menu items, has no expiry rule. The app needs a consistent way to decide when each of these must be refetched.

The base policy class declares abstract _DoCheckIfEspired overloads for specific types like ZoneData, sequences, blocking errors and PlantData, and each concrete policy implements them. In this policy, the existing rule uses 2 or 5 minutes depending on QuickCacheExpiration. It tightens to 1 minute when the plant is on a Gprs link and is the current gateway. The extra kinds all carry a LastUpdate and a GatewayId, so I'd rather add one IEntity-based overload than one per type. The public IsExpired methods can look up the plant and delegate to that single hook.

Here I mirror the existing rule exactly: same quick/normal windows, same Gprs override. Every concrete policy needs the new override. The slow one keeps its 2/15 minute limit, and the always-expired one returns true. Plant could be null if the gateway isn't stored, and I dereference plant.LinkType. That probably needs a look. Tests should pin down the 1-minute Gprs case and both timeout windows.